Every admin page class, including admin_adslpooledit, carries the same copied boilerplate: an empty public constructor, a Profile property that casts HttpContext.Current.Profile to DefaultProfile, and an ApplicationInstance property. None of it adds anything. The pages should be stripped of this noise so they are easier to read and maintain.

In admin_adslpooledit the empty constructor does nothing beyond what the compiler already supplies. ApplicationInstance only returns base.Context.ApplicationInstance. Profile is a hard cast to DefaultProfile, and it is the only reason the file imports System.Web.Profile. The same Profile and ApplicationInstance block sits in admin_afterorder, admin_Adminappend and CheckCode, so I want to remove it from all of them at once rather than leave some pages with it.

Before deleting, I need to confirm that nothing in Page_Load, the button handlers or any markup refers to Profile or ApplicationInstance on these pages. If something does, the build or the page compile will tell me. I can drop the System.Web.Profile using only because Profile was the only thing that needed it. Behaviour should not change. The real check is that the site still compiles and that each of these pages loads and posts back as it does now.